Tests for what happens after a game ends (the result screen, the continue offer, interstitial ads on Retry/Home) cannot be written reliably with the current test harness. Each new game in the same test process inherits static game state from earlier ones: ad counters, result flags, the new-bomb id and billing setup. A later test can then see a different screen than a freshly launched game would. Every game should start as if in a new process. Losing a game by throwing at the wall, which many of these tests need, should be a one-line step rather than copied code.

The harness constructor sets the data path through STUB_PERSISTENT_DATA_PATH, builds a Player, starts it and seeds Random. It does nothing about the game's static fields. GlobalValue holds newBoomId, isImmediatelyGetBoom, currInterCount, isGoResult and coinRewardInResultBanner. BillingManager keeps static storeController and extensionProvider. In a real launch these all start fresh. Under xUnit several Game instances share one process, so an interstitial count or a leftover result flag carries into the next test. The new after-game tests depend on exact counts, such as an interstitial on every third press and continue offered on alternate games, so that leak makes their results depend on test order.

I'll clear those statics in the constructor before the Player starts. The GlobalValue fields can be assigned directly. The two BillingManager fields are non-public, so I'll null them by reflection rather than widen their visibility only for tests. Other statics may still leak; that still needs a look as more tests come in. I'll also point Console output at the same writer the Player uses, probably so that lines the game prints (such as the "Ad: interstitial" message the tests check for) end up in what Run returns.

One existing test already picks a wall point away from every hole, more than 2.5 units from each, and throws there. The new tests need this in a loop, so I'll move it into a ThrowAtWall method on Game and have that test call it. Tests should confirm that consecutive games with separate Game instances get the same continue and interstitial pattern regardless of order. A reloaded Game on the same DataPath should still see saved values.